Where this code splits a distinguished name, the local variable names do not match what they hold. In the rename description one call even passes its outputs in a different order than the other call, and the output is correct only because the names are shuffled in a way that happens to cancel out. The variables should be named after the parts they really receive and passed in one consistent order, so the code reads correctly and is hard to break by mistake. The output text must not change.

Both call sites use `DNUtils.SplitDN`. The display-name helper near the end passes `out parentDN, out dn, out objectClass` and prints `dn` as the name and `parentDN` in brackets. So that order is probably parentDN, then the leaf name, then the RDN attribute type. `objectClass` is a misleading name for the RDN type, and `dn` is misleading for a bare name. The rename branch, taken when `mReq.Attributes` contains `AttributeNames.Name`, passes `out objectClass, out parentDN, out dn`. That puts the parent DN into `objectClass`, the name into `parentDN` and the RDN type into `dn`. The format `"{0}={1},{2}"` then builds "type=newName,parent" by luck. Anyone who "fixes" one name there will break the string.

I'll use `parentDN`, `name` and `rdnType` in both places, with the same output order as the display helper. The format arguments become `rdnType`, the new name and `parentDN`, so the string stays the same. The leftover `name` in the rename branch goes unused. I still need to confirm the real parameter order of `SplitDN`. A test should check that renaming "CN=Old,OU=X,DC=a" gives "CN=New,OU=X,DC=a", and that the display list still shows "name (canonical parent)".